In the DTAP persistence code, some local variable names do not match what they hold. A new `DtapChain` is called `newEnvironment`, and the matched chain environment has the unclear name `tEnvironment`. The names should describe the objects so the code is easier to read and maintain, with no change in behaviour.

In `AddDtapChain`, the code creates a `DtapChain`, maps the incoming `AmDtapChain` onto it and passes it to `_manager.AddDtapChain`, but the variable is named `newEnvironment`. Anyone skimming it would think an environment is being added. Further up, the environment picked from `amDtapChain.Environments` by matching `amEnvironment.Id` is held in `tEnvironment`, and the `t` prefix is unclear. I'm renaming these to `newDtapChain` and `chainEnvironment`. That matches the same clean-up in the other persistor files, for example `amencapsulation` becoming `amPlugin`, `par` becoming `eventMap`, and a handler that had been called `manager`.

These are method-local names only, so nothing else has to change, and no caller or signature is affected. The logic stays exactly the same: the same `First` lookup (which still throws if no matching Id exists), the same mapper calls and the same `EditDtapChain` call. There is no new behaviour for a test to pin down. The existing tests for adding and editing DTAP chains just need to keep passing after a rebuild.